The test project works out where the application's src folder sits by walking up four levels from the test assembly's build folder. This relative path is written out in more than one place: the Runner's hosting code and at least one bill-printing test. Tests that need the application folder should share one definition, so that if the build layout changes, only one spot needs updating.

Right now Runner.Host computes a local src from the directory of GetType(Runner).Assembly.Location plus "..", "..", "..", "..", "src". It uses that value twice: once to copy the assembly into src/bin, and once as the physical path passed to ApplicationHost.CreateApplicationHost. BillPrintTests.StoreTermsComeBeforeSharedTerms rebuilds the same expression before appending billpages/bills/Terms. Two copies can drift apart, and the four ".." steps only hold for the tests/bin/Debug/net48 layout, which nothing documents.

I'll lift the expression into a public shared read-only field on Runner with a summary comment naming that layout. Host then uses it directly, and the bill test combines onto it. A shared field is evaluated once per AppDomain. Inside the ASP.NET host's domain, Runner is loaded from the copy in src/bin, so Src would resolve somewhere else there. Host runs in the test domain, though, so that should be fine. Resolved paths don't change, so the existing tests already cover this. Other tests that repeat the expression probably still need a look.